The battle tests leave several behaviours unchecked and lean on details they should not. Nothing shows what happens when a Lua event handler raises an error, either when a script triggers the event directly or when the event fires during the frame update. Detection is only checked against other characters, never against a plain collider standing closer. The fight fixture creates its foes in distance order, so target selection may only pass because of spawn order. I want the suite tightened so each of these is pinned down and the assertions check what a character visibly renders.

Today the fixture builds characters through the Lua helper mk, which takes an optional id that no test seems to use. The CharPrefab gives the root a BoxCollider2D and an Animator but no Renderer; only the shadow child has one. So the creation test checks the character's draw order through c.plane and compares c.size after an explicit Vector3 cast. Those checks read internal fields rather than the result that matters: the sorting order the renderer actually gets. I add a Renderer to the root of the prefab and assert c.renderer.sortingOrder equals 1000, beside the existing 950 check on the shadow. I drop the cast on c.size; the build should tell me whether that comparison still resolves cleanly. I also remove the unused id argument from mk so the helper always calls createChar with 1.

The event test only covers handlers that succeed. I want two error paths fixed. When a script calls c:trigger directly and the handler calls error('boom'), the failure should reach the caller as a LuaScriptException whose message contains "boom", and Assert.Throws plus Assert.Contains pins that. When the handler runs from inside the engine's update, here event 2 reached by moveTo after setting speed, throwing would break the frame loop. There I expect the error to be logged, so I run the host for 0.2 seconds and assert Logged("bang"). I expect both to pass against the current runtime, since no runtime code is meant to change. If either fails, that is a finding, not something to paper over in the test.

In the detection test, c faces -x with atkDistance 300, and today the only foe on that side is b at -200, so the log shows "b". That proves nothing about whether raycastEnemy sees things that are not characters. I create a collider w through G.createCollider at -100 with align 2 before the update runs. The expectation becomes that the first enemy hit on that side is w, since it is nearer than b. The distinct log then reads only "w", which also pins nearest-first ordering against a non-character target. The incNoDetect/decNoDetect sequence around it stays as it is. That covers the empty log while suppressed, and the exception on the extra decrement.

For Fight, e1 at 100, e2 at 150 and e3 at 400 are currently created in that order. So a target pick that just walks creation order would look the same as one that sorts by distance. I create e2 before e1 so the two disagree. The handler registration still loops over e1, e2, e3, f, so only spawn order changes. The summary comment should match the new order. The fight tests that follow should keep their expected logs if selection really goes by distance. If a log flips, that exposes order dependence in the attack code, which is exactly what this should reveal.

Edge cases to keep in mind: the root Renderer in the prefab could change what other tests see, for example sorting or visibility checks on characters. I need to rerun the whole class rather than only the edited tests. The moveTo error check depends on event 2 firing within 0.2 seconds at speed 100 over a distance of 10, which should be ample, though I will confirm it. Logged presumably inspects the host's error log, and I should check that it matches on a substring.

What the tests should pin down in the end: renderer sorting order on the root, error propagation from direct triggers, error logging from update-driven events, and detection of a nearer plain collider. They should also show that target selection does not depend on spawn order.